The admin controller for elevator door types no longer matches the rest of the plugin and needs to be brought in line. It still refers to an old entity shape with snake_case columns, an old permission, view paths under an Areas/Admin folder, and direct database and stored-procedure access. It also misbehaves in ways admins notice. Localized names are never saved on create or edit. A changed display order on a product link is thrown away. The "add products" popup links whatever the stored procedure returns instead of the products the admin ticked. It should behave like the sibling elevator controllers.

Right now ElevDoorTypeController reads services like _permissionService, _localizedEntityService and _elevDoorTypeService, plus a _dbContext, but does not declare them itself. It also imports DevExpress.XtraReports.UI, which nothing here needs. The entity is used through lowercase members: name, desc, created_on, is_editable, is_active, is_in_stock, world, is_special_project and elev_door_type_id. Every action checks ElevDoorTypePermissionProvider.ManageElevDoorType and returns views from ~/Plugins/FenriNia.Eevator/Areas/Admin/Views/ElevDoorType. The sibling controllers, ElevGenElevator, ElevGenExternalPlate and ElevGenGuidsAndHook, are being moved to one pattern. That pattern has explicit injected fields and a constructor, checks SupportRequestsPermissionProvider.ManageGeneralEnteries, and uses the shorter Views path. I want this controller to follow the same pattern rather than keep a permission and folder layout of its own.

The functional bugs come from the same drift. The locale helper writes x => x.name, but neither Create nor Edit calls it, so localized names never get saved. ProductUpdate loads the link row straight from _dbContext.WWW_ELEV_PRODUCT_DOOR_TYPE and saves it unchanged, so the posted display order is ignored. ProductAddPopup ignores the admin's selection. It runs pd_GetElevFilteredProducts for the door type and links whatever comes back. ProductDelete does a lookup and then passes only the id to a service that looks the row up again.

My plan is to add the fields and a constructor that match the siblings: activity, door type service, model factory, localization, localized entity, notification, permission and product service. Then I switch to the PascalCase entity members. The door type entity now carries only Name and FullDescription, so Create and Edit copy just those two, and the created_on handling goes away. Redirects use elevDoorType.Id, which the insert fills in, so the order of insert then redirect still matters. Both Create and Edit should call UpdateAttributeLocalesAsync after the insert or update, because localized values need the entity id.

For the product links, I'll go through the service instead of the DbContext. That means GetProductElevDoorTypeByIdAsync, with the existing ArgumentException kept when the row is not found. ProductUpdate copies DisplayOrder from the posted row before it calls UpdateProductElevDoorTypeAsync. ProductDelete hands the loaded entity to DeleteProductElevDoorTypeAsync. ProductAddPopup loads candidates with _productService.GetProductsByIdsAsync(model.SelectedProductIds). It keeps the "skip products already linked" check against existing rows, which are now matched by ProductId. The comment near that lookup still talks about the procedure, and I should fix it. I also need to check how an empty or missing SelectedProductIds behaves. The factory calls become PrepareAddProductToElevDoorTypeSearchModelAsync and PrepareAddProductToElevDoorTypeListModelAsync. The second one no longer gets the door type id passed separately, so I should confirm it reads the id from searchModel.

Outside this file, the service interface, the model factory, the ElevDoorTypeModel and its locale model (FullDescription, Locales) and the view files under the new path all have to exist with these names. The permission provider also has to expose ManageGeneralEnteries. I'd also check that nothing else still points at the old Areas/Admin view path or at the old permission.

Tests should cover the following:
- Create and Edit save one localized Name per locale.
- Create with continueEditing redirects to Edit using the new Id.
- ProductUpdate persists the posted DisplayOrder.
- ProductAddPopup links only the selected products and skips ones already linked.
- ProductDelete throws on an unknown id and removes the row otherwise.
- Every action denies access when ManageGeneralEnteries is not granted.